When the web video server is unreachable, the loop that polls it stops on the first network exception instead of retrying. If playback fails, the video view stays broken. Polling should keep retrying until the server answers, and a playback failure should recover on its own while the view is active.

Right now the polling loop calls httpClient.GetAsync(WebVideoPath) inside `while (testing)` with nothing around it. A connection failure, such as the server still starting up or the network being down, throws out of the loop. So one transient error ends detection for good, when it should just mean "not ready yet". I'll catch the exception around the GetAsync call only, log it with LogUtility.Error, wait 5000 ms with Task.Delay, and `continue`. That way a non-OK status still goes through the existing branch. Wrapping the whole loop would not work, because it would still exit. The delay keeps the loop from spinning while the host is down.

Further down, the catch that only logs leaves IsPlaying and the view in whatever state they failed in. When IsActive is true, I'll set IsPlaying from WebVideoFullWindow.Stop() and call RefreshWebVideo() so playback restarts. I still need to check that RefreshWebVideo cannot throw back into that same path and loop with no delay. A test should check that a thrown GetAsync leads to a retry rather than an exit, and that the recovery runs only while IsActive.